The DragonCurveScheme API misspells "angle" as "angel" in its step-angle members: the StepAngel property, SetupStepAngel, SetupStepAngelDegree, and their parameters. It reads like a typo, makes the API harder to find and use, and clashes with the already correctly named StepAngle on the consumer side. Every public name should use "Angle", and the behavior should stay exactly as it is.

Today DragonCurveScheme exposes a nullable StepAngel property that holds degrees. SetupStepAngelDegree stores its argument as given. SetupStepAngel converts a non-null value through AngleUtility.ToDegree and passes null straight through. IsValid requires StepAngel.HasValue along with the symbol and rule checks. The misspelling runs through the property, both setup methods, their parameter names and the doc comment. The DragonCurve loader already assigns into its own StepAngle from scheme.StepAngel.Value, so the two names sit side by side and don't match.

I'm doing a plain rename with no behavior change. I'm not keeping obsolete aliases: the scheme classes and tests call the methods directly, so updating all of them is simpler than carrying two names. Every caller has to move. That covers each predefined scheme's SetupStepAngelDegree call (60, 90, 120, 45, 90), the loader, and the tests. The tests should still pin down that SetupStepAngle(Math.PI / 3) yields 60 degrees, that passing null clears the value, and that clearing the angle with SetupStepAngleDegree(null) makes IsValid false.